Listener dispatch in the command system is fragile in three ways. A listener that sends another command during dispatch can alter the list being walked. One throwing listener silently stops every listener after it. A listener added and then removed within the same dispatch stays registered. Dispatch should be robust to all three: every listener runs, failures are logged rather than swallowed, and add/remove within a dispatch resolves as expected.

Right now the dispatch loop walks `parray` directly inside a single try whose catch of Exception is empty. A callback that sends a command ends its own dispatch by applying the reserve buffers, which can mutate `parray` while the outer foreach is still on it. Any throw aborts the rest of the loop and is lost. After the loop, `removeFromReservListeners` runs before `copyFromReservListeners`. So a listener added and then removed in the same dispatch gets removed first, which does nothing, and is then added back.

I'll iterate `parray.ToArray()` so nested dispatches can change the list safely. I'll also move the try inside the loop and report failures through `Debug.LogException`, so the other listeners still run. Then I'll swap the order to additions first, then removals. Removed-then-re-added still stays registered, assuming the buffers are net sets; that needs a look. Tests should cover a nested send from a callback, a throwing listener followed by a healthy one, and add-then-remove and remove-then-add within one dispatch.